The keyboard layout listener in this schedule-change rebooking fragment stays attached to the root view's tree observer until the fragment itself is destroyed. When the view is torn down and recreated, for example on the back stack, a stale listener can linger or pile up. It should be detached when the view goes away.

Today AttachKeyboardListeners runs when the view is created and puts _keyboardLayoutListener on RootContainer's ViewTreeObserver. The only cleanup is in OnDestroy, guarded by _keyboardListenersAtached. A fragment's view can be destroyed and rebuilt many times while the fragment lives on, such as when it sits on the back stack. So the old listener keeps a reference to a dead view hierarchy. Each recreated view probably adds another listener, and OnDestroy also touches RootContainer after the view is gone. Cleanup belongs with the view's lifecycle, so I'll override OnDestroyView and remove the listener there before calling base. I'll also reset the flag so that re-attaching on the next view works and OnDestroy doesn't try to remove it a second time.

I'm leaving the guarded removal in OnDestroy as a fallback that now normally does nothing, and updating its comment to match. I still need to check that AttachKeyboardListeners sets the flag back to true each time. A test should go through a destroy-view and recreate cycle and confirm that exactly one listener is active. It should also confirm that OnDestroy after OnDestroyView doesn't try to remove the listener again.